Several conditional expressions across the view models still write an explicit nullable cast on the null branch, such as (DateTime?)null or (decimal?)null, even where the assigned member already fixes the type. The casts add clutter and make these lines inconsistent with the rest of the code. I want them written without the cast, in this file and in the other affected view models, with exactly the same values, parsing and exceptions as today.

Each of these ternaries picks null or a converted value, except the "StartDate" entry, which picks null or _selectedPort.EospDate. The null branch carries a cast so that the compiler can find a common type: (DateTime?)null in the two _alertAcknowledgementStartDate assignments and in the "StartDate" entry of the parameters, and (decimal?)null in the ledger imports. With the target-typed conditional expressions of C# 9, a plain null works when the destination type is known. The fields such as _alertAcknowledgementStartDate, _startDate and _endDate, and the members TransactionDate, Trans_Date, OrigAmount and Amount, are probably nullable, so the compiler converts both branches to that type. I only drop the casts. I do not rewrite the ternaries as if statements or move the Convert.ToDateTime and Convert.ToDecimal calls into helpers, because that would change more than the style and risk changing parse behaviour. The project's language version needs a check to confirm that it allows target typing.

The one case I need to read closely is parameters.Add("StartDate", ...), where the target is probably object. If EospDate is DateTime?, the expression still has a natural type and nothing changes. If it is a plain DateTime, the expression becomes target-typed to object and boxes either null or the DateTime, which is the same value a boxed DateTime? with a value gives. Blank or whitespace input, a null mapping and unparseable text must behave as before. Tests should pin that blank input gives null, valid text parses under the current culture, and bad text still throws.